SVG point lists fail to load on machines whose locale uses a comma as the decimal separator. "1.5" is either misread or throws, so the same SVG file gives different results per machine. Coordinates in SVG always use a dot and should parse the same everywhere.

In the loop inside SVGFile that fills `points`, each X and Y token goes through float.Parse with NumberStyles.Float and no format provider, so the current thread culture decides the decimal separator. On a locale such as German, "1.5" is not a valid number under that culture's rules and throws. That aborts the whole load, since Parse has no false-return path. SVG syntax is culture-independent, so parsing here should be too. I'll pass CultureInfo.InvariantCulture and keep NumberStyles.Float. Switching to TryParse would change how bad input is handled, and that isn't what this is about. I'll update the nearby comment so it no longer says parsing uses the current culture.

Other float parsing elsewhere in the file probably has the same problem and still needs a look. A test should set the thread culture to something like de-DE, load a points list containing "1.5,2.25", and assert the exact values. It should also check that negative numbers and exponent forms still parse.